The server status enum treats Error and ConnectionProblem as two different statuses, yet the main window's Error and another source's ConnectionProblem are the same condition. Meanwhile EndWorking is wrongly merged with EndWork. Statuses should compare equal only when they really mean the same thing.

Right now GlobalCommunicationServerStatus gives Error its own value just after Waiting, and ConnectionProblem gets the next one. So a status reported as ConnectionProblem never equals Error, even though the main window's Error is that same condition, much like Active is already declared as OK. EndWorking, by contrast, is declared as EndWork, so it can't be told apart from it, even though it is probably its own state. I'll follow the existing Active = OK pattern: Error becomes an alias of ConnectionProblem, and EndWorking becomes a plain member. I'll also add a summary explaining the two-names-one-status rule.

Because the implicit numbering changes, MainDatabaseConnectionProblem through EndWork each move down by one. EndWorking keeps its old number, and so do the values after it. Anything that stores these numbers, casts integers into this enum, or switches on both Error and ConnectionProblem (now a duplicate case) still needs a look. A test should check that Error equals ConnectionProblem, that EndWorking differs from EndWork, and that integer mappings still work.